Three bugs in the channel memory class. First, when groups are created with a number of leading locked groups, every group after them also ends up locked, not just the leading ones. Second, copying one channel memory from another carries over the sync group index and nothing else of the group layout, so the copy has the wrong free group, group and channel counts, and no sync or free group. Third, exporting a sub-range of groups and channels (to WDF/INI or XML), and clearing a range of channels, treat the count as an end index, so any range not starting at zero comes out wrong.

In the constructor, the group loop starts from a local `freeFlags` set to Visible | Unlocked. For every index below `nFirstGroupLocked`, it overwrites that same variable with Visible only. Locked groups come first, so the variable is already changed by the time the unlocked groups are reached. Every group after them is created locked as well, unless `nFirstGroupLocked` is zero. I'll keep `freeFlags` as a fixed default and use a per-iteration copy that gets downgraded only for the leading indices. That way each group's flags depend only on its own index.

The copy path from another channel memory (`chMem`) currently sets `SyncGroupIndex` and stops. The rest of the group layout stays at whatever the target had. That means `FreeGroupIndex`, `GroupsNum`, `ChannelsNum`, `TuningChannelsCount`, `HasSyncGroup`, `HasFreeGroup`, and the `SyncGroup` and `FreeGroup` objects themselves. I'll copy the scalar properties directly. For the two special groups, I'll build fresh `Group` instances rather than sharing references. Sharing would let later edits through one memory change the other. A new group takes the source's index, channel count, flags and name. If the source group is null, I'll leave the target's group alone rather than forcing it to null. I'm not fully sure that is the right semantics, and it still needs a look at how callers use a copied memory that has no sync group.

The range bug is the same in every export loop. The INI writer and the XML writer both take a first group, a number of groups, a first channel and a number of channels. They all loop `gr < numGroups` and `ch < numCh`, so the count is treated as an exclusive end index. Asking for groups 2..4 as (2, 3) writes only group 2, and asking for (5, 3) writes nothing. Clearing channels has the same flaw with `i < nCh`. The fix is to use `firstX + count` as the upper bound everywhere. This covers the group loops, the per-group channel loops, the `ChNameExpMem` loops in both writers, and the channel reset loop.

With correct ranges, bounds matter more. The per-group channel loops already stop at `Groups[gr].Channels.Count`, and the XML name loop already stops at `ChNameExpMem.Count`. I'll keep those guards. The INI "BYNAME" loop had only an inner `ch < ChNameExpMem.Count` check, so I'm adding the bound to its loop condition to stop iterating early. The group loops have no cap against `Groups.Count`, so they rely on the caller passing a valid range. Whether the writers validate that beforehand still needs checking. The channel clear throws "Invalid number of channels to clear." before looping, and I should confirm that check covers `firstCh + nCh` against the channel count, not just `nCh`.

Callers that always pass zero as the first index see no difference, since `0 + count` equals the old bound. Only callers exporting or clearing an offset range change behaviour, and those were broken. A file written from a sub-range will now contain the requested groups, which may differ from what existing saved files hold.

Tests should cover these cases:
- Construct with, say, five groups and two locked, and assert groups 0–1 are Visible only while groups 2–4 are Visible | Unlocked.
- Copy from a memory with distinct counts, indices and named sync/free groups, then check every copied property, and check that the target's groups are separate instances.
- Export and clear with a non-zero first index, asserting exactly the requested groups and channels are written or reset and nothing outside the range is touched.